Several view code-behinds each build their own Caliburn.Micro action context by hand. One of these is the parcel-count screen, where Enter calls Continuar. They all repeat the same source, event and screen wiring. Each should get that context from one shared place, so the wiring stays consistent and no view needs Caliburn.Micro just for this.

Right now the KeyDown handler in this view news up an ActionExecutionContext inline. It uses the sender as Source, the event as EventArgs and the view's DataContext as Target, then passes it to InformarQuantidadeParcelamentoViewModel.Continuar. Other views carry a private Contexto helper that builds exactly the same thing. The duplication means any fix to how the context is built must be repeated everywhere. I'll add one internal static helper under Views.Padrao that all of these views can call. That is better than copying a private Contexto into this file too. The helper will take the Target from the sender's DataContext, not the view's. For this view those should be the same, since the box inherits the view's DataContext, but a box with its own DataContext would differ, and that is worth a glance.

Here, the handler body becomes a call to the helper. The Caliburn.Micro using goes away, and the Padrao namespace using comes in. The sender is still cast to FrameworkElement, as before. A test should check that pressing Enter still reaches Continuar with Source, EventArgs and Target filled in.